When a rectangular structure is drawn beside the floor in the room sketch, the exported room data do not count it properly. The room's area should include every floor slab and its volume every ceiling prism, so that extended rooms get correct values.

Today akCalcRaumL_B walks the walls and, for each floor (WFTType 10), overwrites Roomdata.Area and EN12831.Width. So only the last slab counts. I'll collect all type-10 walls, reset Area and Width once if any exist, then sum the areas and keep the longest edge. With no floor, the existing fallback still applies. In akCalcRaumVolumeDA, dX_DE is never cleared, so a second ceiling appends its points to the first one's. dX_FB is written by index, which assumes it already holds enough points. I'll rebuild both lists for each ceiling and treat type 11 like 13, so a gable roof's planes each form a prism. I'll also drop the Single cast on Volume, which probably costs precision.

The sketch test draws a 4×3 structure at 10,0 on plan 1 and reads exchange.xml. It should pin Area at 10·8+4·3 and Volume at 92·3.